The digital I/O panel does not restore saved settings reliably. The host reads the settings as soon as it creates the window, before the panel's Load runs, so the device and pins are not ready yet. Each pin's output level is not read from that pin's own saved entry. On a board without a PWM generator, a saved PWM list can leave the rest of the settings misread. Saved pin directions, levels and PWM values should come back correctly on every board.

Today the device is opened and the pin controls are built in DigitalIO_Load, which runs only when the form loads. The host reads settings right after constructing the window, so that read runs against an unprepared panel. I'll call DigitalIO_Load from the constructor, after host and help are assigned. I'll also unhook it from Load so it does not run a second time. The designer probably wires Load earlier in the constructor, so the unhook must come after that; I'll check. Keeping the existing method is simpler than moving its body, and it matches what the analog panel needs too. In the per-pin loop, EndReadSection is called before ReadBool("stateHigh"), so the level is read outside the pin's section, from the wrong scope. I'll read the state inside the section, after the direction is restored, and then end the section.

The PWM condition calls BeginReadArray first, and only then checks USBDevice and PWMGenerator. When the file has a PWM array but the board has no generator, the array is entered but the block is skipped. Whatever closes the array, probably inside that block, never runs, and later reads go astray. I'll make entering the array the only condition for the block, and guard just the channel loop on the device. A test should load a file with a PWM array on a board without PWM and check that later settings still read correctly. It should also confirm each pin's stateHigh round-trips, and that settings applied right after construction take effect.